The sheet-list array behind DsdEntryCollection goes by the opaque name dqj. Its helpers are named the same way: tob, toc, tok, tol, trs, tru, trq and others. Anyone reading the DSD data wrappers or the entry collection cannot tell what these types and calls do. I want descriptive names throughout, including the Module1 entry-getter and entry-setter signatures, with no change in behaviour.

Today DsdDataGetEntries and DsdDataSetEntries in Module1 take a dqj* and cast it to ZaldeLix.Host.ZcPlDSDEntryArray* before passing it to Host. The struct itself is a 32-byte opaque block. A nearby comment explains that its lengths sit at offsets 4, 8 and 12 and the buffer pointer at 16. Still, every signature that touches it reads as dqj, and the functions that initialise, allocate, free, insert into and destroy it have names like tob, tok, tol, trs and toc.

The struct will be called DsdEntryArray, and the helpers get names that say what they do: DsdEntryArrayInit, Allocate, Free, InsertAt, Destroy, DeletingDestroy, Assign, RemoveSubArray and SetPhysicalLength. This is a rename across files, not a one-file edit. The struct declaration, the helper definitions, DsdEntryCollection (its GetImpObj, DeleteUnmanagedObject, constructor, Add and Clear) and GetDsdEntryCollection all need to move together. Comments that mention toc or tru should be updated too, or they end up pointing at names that no longer exist.

For these two wrappers only the parameter type changes. The cast to the Host array type and the call into Host stay exactly as they are, so layout and marshalling are untouched. I keep the type as a distinct struct rather than using the Host type directly, because the local helpers work on it through raw offsets. A test only needs to check that the build compiles and that getting and setting entries round-trips the same list as before.